The market test that checks selling only covers needing the VIP card, seeing our own listings on the shelf and taking one off. It never lists anything. Putting a bag item up for sale is the main thing the sell page does: ask the market what the item goes for, show those prices, let the player type a total and send the listing. None of that is tested. The test should cover it end to end, including the price display and the exact listing message the server receives, so that regressions there are caught.

The test `SellingNeedsTheVipCardThenListsAndWithdraws` grants the VIP prop and opens the Bussy screen. It switches to the Sell tab, which must send `U2GS_QuerySelfTrade`, and checks the on-shelf rows: the clone row at 40 and `Item0` at 25. It then picks `Item0`, unshelves it through the confirmation box and expects `U2GS_DownTrade` with `m_orderID=82`. The name promises listing, but the test only withdraws. The half of the sell page that starts from the player's own bag goes untested.

To list something, the bag needs an item. So before the screen opens, the fake server should broadcast a `GS2U_InitItem` for bag type 1 with one stack: item 10001, uid 9401, five of them at index 0. The `CanSell/0` row should then exist. Clicking it should ask the market for reference prices, so I assert `U2GS_ReferenceItem` goes out. I answer with a `GS2U_ReferenceItem` carrying two other sellers' offers at 12 and 15 each. Its main reference entry is 30 diamonds for 3 sold. I check the "Other" list the same way the on-shelf list is already checked: the clone row shows 15 and `Item0` shows 12. The nearest-deal label should read 10. That is probably the per-unit figure taken from 30 over 3, and pinning it catches anyone who shows the raw sum instead.

Typing the price uses the on-screen number pad rather than a text input. I click the Total field, then the 5 key, the 0 key and OK, and expect the total to read 50. Driving the pad is closer to what a player does. It also exercises the pad's digit append and commit, which typing into a UIInput would skip.

Pressing Sell must send `U2GS_PutTrade`. Checking only the message name would pass even if the wrong stack or price went out. So I also assert the server log after the mark contains `m_diamond=50 m_itemID=10001 m_itemUID=9401`. The uid matters most, because two stacks of the same item id differ only by it. This relies on the log printing those fields in that order, as it already does for `m_orderID=82` further down. The exact substring probably needs a quick check against the logger's output.

The existing withdraw part stays as it is. It runs after the listing, so `Item0` on the shelf is still the 25-diamond listing from the earlier query; the fake server does not add the new listing by itself. The one mechanical change is that `mark` is now declared for the PutTrade check, so the later `int mark` becomes a plain reassignment. Each `RunUntil` waits up to 3 seconds, as elsewhere, and each of them prints `JobsE.Errors` on failure so a broken panel shows its exception. If the panel turns out to be missing any of the behaviour above, the production side needs fixing alongside. That part still needs a look when the test first runs.